The Team Chat processor no longer builds. The type of an existing destination file's level is now numeric, so the checks for a checked-out destination copy fail to compile. Several namespaces it imports also no longer resolve or are no longer needed. The project must build again without any change in behaviour. When an existing destination file is checked out, the document must still be reported as failed, not skipped. This applies on the plain Overwrite path and on the path where the source is newer.

In the existing-file handling, the processor compares `existedFile.Level` directly with `SPFile.SPFileLevel.Checkout`. That worked while `Level` had the enum type. It now appears to be an integer, and C# does not allow `==` between an int and an enum without a conversion, so both comparisons fail. One is in the branch where the action is forced to Overwrite. The other is in the branch taken when `dateTimeWithMicrosecond` is later than `existedFile.TimeModified`, or equal to it under `migrateForce`. Both must keep logging "Current document existed at destination,but was checked out." and treat the file as a failure.

I could cast `Level` to `SPFileLevel`, or cast the enum constant to int. I'll cast the constant with `(int)SPFile.SPFileLevel.Checkout`. It keeps the comparison numeric on the side that changed, and it doesn't assume every integer `Level` maps to a defined enum member. This only holds if the integer values carried in `Level` use the same numbering as `SPFileLevel`. I should confirm that where `Level` is populated.

I'll also drop the usings that no longer resolve or aren't used: `Util.Logger`, `RalmeNo.ADInfo`, `RalmeNo.GCommon.DataProvider`, `RalmeNo.SPD.SqlHelper` and `HSMAzureCommon`. Before removing each one, I'll check that nothing else in the file, such as the logger type, still comes from it. The sibling Slack and Google Chat files need similar clean-up and signature fixes to get a whole build.

A test should pin down three cases. A checked-out destination file is reported as failed on both paths. A destination file that isn't checked out is overwritten. An older source file is not overwritten unless `migrateForce` is set and the timestamps are equal.